Undo does not cover a successful match today. When selected cards are identical, they fly to the target pile and top cards from the pack are dealt in to fill their spots, but none of this is recorded. Undoing should put the matched cards back on the table where they were, and return the dealt cards to the pack in their original order and positions.

When `flag` is true, the matching branch moves each of the `selectedCards` to `target` with `CardBeautyMove` and reparents it. Then, for each one, it takes the pack's last child, opens it, moves it into the vacated spot and reparents it under `table`. Nothing goes to `History`, so `Restore` cannot reverse a match. I'll build one `GameEvent` for the whole match and record a `CardState` for every card before it moves: its parent and position at that moment. Table cards go into `TableCards` and the replacement cards into `PackCards`. I call `Save` once after the loop, so a single undo reverses the entire move rather than one card at a time.

Pack cards are recorded top-first, because each is taken from the last child in turn. Restoring them in that same order would leave the wrong card on top. So `History.Restore` has to walk `PackCards` in reverse, putting the first recorded card back last so it ends up on top again. The test should make two moves and undo both. After one undo only the first pair should be on `target`. After the second, the pack order should be identical, positions should match, the cards should be face down again, and the story should be empty.